The project header toggle on the channel previews does nothing: pressing it never shows or hides the project name, location and client line. Operators want one press to show the header on every preview and the next press to hide it everywhere, so all channels stay in step.

Right now the service has a `ToggleProjectHeaderOverlayCommand` property with only a getter, and nothing ever assigns it or the `toggleProjectHeaderOverlayCommand` field, so any binding gets null. The service also has no way to reach the per-channel overlay view models. I'll give it a constructor that takes the `SoldeNiaOverlayVM` array. The constructor builds a `RelayCommand` that sets `IsProjectHeaderShown` on each of them. The `IProjectHeaderOverlayService` interface also needs to expose the command, so anything bound through the interface can find it.

Flipping each view model on its own would look simpler. But once one channel has drifted out of step, that would keep the previews out of step for good. So the command decides once: if any view model already shows the header, it hides it on all of them; otherwise it shows it on all. With an empty array the command computes "show" and then changes nothing, which is harmless.

A test should pin down three things across two previews that share one header view model. The first toggle draws the joined text on every preview. An edit to the header after that, such as setting `Location`, shows up in the drawn line. The second toggle clears the line again.